Two comments in the scene-building code are vague enough to mislead. The note on the skill animation clips reads as if every clip shares one length tied to KniSkillEffect. The summary for the level builder says there is "a step" and "a grave" and "a wooden wall" without saying where they sit or what they are for. Both comments should describe what the code actually sets up.

The animator table gives each skill clip its own length from skillLengths, and every one is added to toEnd so it plays to its end. The current comment, "as long as KniSkillEffect's timers use them", can be read as one shared duration, or even as a condition. The real point is that each clip's length has to match KniSkillEffect's timer for that skill. So I reword it to say "each as long as KniSkillEffect's timers for it". I leave the numbers in skillLengths alone. Whether they still match KniSkillEffect's timers probably needs a look in that class, but that is a separate check.

For Level(n), the summary should say what each object is for. I describe the step as something to walk under, the grave as sitting behind the start, and the wooden wall as low. These details probably match the placements further down in Level. Before I commit the wording I need to check those coordinates, because a comment that states positions wrongly is worse than a vague one. Nothing changes in behavior, so no test is affected. The only check needed is that the build still compiles after touching the doc comment.